A decimal held in the XOR-masked decimal holder does not come back exactly. Its value is routed through double, so anything beyond double precision is lost, and a price like 12.5 with extra scale or many digits changes. The masked decimal should round-trip bit for bit.

Right now XOR(decimal) converts the value with Decimal.ToDouble, masks the double through xXorDouble.XOR, and rebuilds a decimal with new Decimal(double). That conversion is lossy. A decimal carries a 96-bit integer and a scale, and double keeps only about 15–17 significant digits. Large or finely scaled values therefore drift, and trailing-zero scale is lost too. The existing doc comment admits this, but the holders are expected to give the value back exactly, and the new XorTests check that. So I want to mask the decimal's own representation rather than a converted copy.

Decimal.GetBits returns four ints: three words of the integer, then a flags word with sign and scale. I XOR only the first three with xXorDouble's sKey spread across every byte (sKey * 0x01010101) and rebuild with new Decimal(int[]). The flags word has to stay untouched, because the constructor rejects invalid scale or flag bits. Since XOR is its own inverse, applying it twice restores the value. The test should check an exact round trip, including scale and negative values, and that the stored field differs from the plain value.